The SQL generator class has grown needless ceremony. Each prepared-statement method builds a statement object, stores it in a local typed as the base statement class, copies the text into another local, and only then returns it. The count method also ends in a stray double semicolon. Separately, the identity-supporting SQL Server data provider names its private generator as though it were MySQL-specific, which misleads anyone reading it. I want this code tidied so it reads plainly and names say what they mean, with every generated SQL string staying exactly the same.

Right now every public generator method follows the same pattern. GetPreparedDeleteStatement, GetPreparedInsertStatement, GetPreparedSelectByPkStatement and GetPreparedUpdateStatement each create the matching statement class from persistableObjectType, put it in a local declared as SqlStatement, call GetStatement into a result variable, and return that. The M:N helpers do the same after their Array.Copy setup, with SqlInsertMNStatement, SqlSelectMNStatement and SqlDeleteMNStatement, mixing `String` and `string` and naming the local `sqlString` in one place and `result` in the others. GetPreparedCountStatement already returns in one expression but has a trailing `; ;`. None of these locals is used for anything beyond being returned.

I plan to make each method a single return of `new X(...).GetStatement()`. The methods are virtual and are meant to be overridden, so short bodies make it clearer what a subclass replaces. I am not pulling the shared pattern into a generic helper or factory. The statement classes do not all take the same constructor arguments, and a helper would add indirection without removing real duplication. The Array.Copy logic that builds the columns and values arrays stays as it is. Only the final construction and return get shorter.

There is one detail to verify before I trust that behaviour is unchanged. Today, GetStatement is called through a reference typed as SqlStatement. After the change, it is called on the concrete type. If GetStatement is virtual and overridden, both calls resolve to the same method. If some subclass hides it with `new`, the concrete-type call would pick a different method. I still need to look at SqlStatement and its subclasses to confirm GetStatement is either defined only on the base class or properly overridden. The null column list passed to SqlCountStatement stays as it is, along with its comment.

In the identity-supporting SQL Server provider, the nested generator is called MySqlGenerator. That reads like a MySQL dialect, but it actually overrides GetPreparedInsertStatement so inserts return the generated key. I will rename it IdentitySqlGenerator. I will also update GetSqlGenerator and the doc comment on SupportsIdentityColumns, which says the flag must stay in step with that generator. The class is private and nested, so nothing outside the provider can refer to it. I should still search the project for any other mention of the old name, in comments for example.

For tests, what matters is that the generated SQL text is byte-for-byte identical. Each prepared statement should be checked against a known mapped type: delete, insert, select-by-pk, update and count. The M:N insert, select and delete should be checked with single and composite key columns, including the delete branch that adds the second key's columns and values. A test should also confirm that the identity provider's generator still produces its own insert text rather than the base class's. That would catch any accidental loss of the override during the rename.